The holiday grouping returned by Map currently includes holidays that matched no photos, and those entries have a null Items collection. Callers have to guard against that themselves. Map should return only holidays that actually contain items, so that every returned group is safe to enumerate.

Map builds a dictionary of holiday entries for the year and copies the dates onto them. It then returns every value, including holidays that no photo fell on. Those unmatched entries keep a null Items, so any caller reading g.Items.Count throws unless it checks first. That is why the test loop carries an Items != null guard. I'd rather filter at the source, in Map's return, keeping only entries whose Items is non-null. Initialising Items to an empty list would still leave callers wading through empty holidays, and every consumer would have to filter them out anyway.

With the filter in place, the test drops its null check and calls g.Items.Count directly. Its expected output stays the same: Independence Day, Halloween and Christmas (count 2) under All, and only Christmas under Christian. 2025-11-03 contributes nothing under either filter. Other callers of Map that guard against null Items probably still need a look, although their guards become harmless.